The report tests cover reverse and void requests only when they are sent. Nothing checks that building a report without the send flag writes no file and leaves the log not marked sent. Nothing checks that a report failing on an invalid written date leaves the next report's segment counts unchanged. A regression here would silently corrupt or mark PMP submissions, so both behaviours need pinning.

GenerateReverseRequest and GenerateVoidRequest take a send flag and a ref prefix, and they return the report text, which begins with a TH header carrying the version. When sending, they probably write a file into the output directory and flag rows in RX_PMPProcess with IsSent. I want a test for the two side paths. Without the flag, the call should still return a report starting with "TH|4.2|", but the directory should stay empty and no RX_PMPProcess row should have IsSent = 1. I check these through ClsGeneral.ReturnDataTable and Directory.GetFiles rather than trusting the return value alone. When rx_process holds a written date of 1899-12-31, which is probably treated as invalid, both generators should throw Exception.

The subtle part is state leaking from the failed runs. If a thrown report has already bumped its counters or flagged rows, the next good report comes out wrong. So after restoring the date to 2024-03-01, I generate both reports with send on and match the tail: a TP segment of 5 and a TT segment ending in 8. That is what a clean single-record report should count. I reuse the same revisePrefix and voidPrefix variables through all calls, so any prefix mutation carries forward as it would in real use. The test needs no production change, unless the failure path does turn out to leak counts.